The list helpers still lean on LINQ: Remove-style code calls `Count()` on a `List`, and `SafeGet` calls `Last()` to fetch the tail element. An array-vs-list `IsNullOrEmpty` call in `Identical` (and one in the string split helper) also no longer resolves cleanly alongside the other extension overloads. These helpers should build without ambiguity and read lists directly, with behaviour unchanged.

Right now the removal routine gets its count from the LINQ `Count()` on a `List`. Its own comment admits this returns the same value as the `Count` property. `SafeGet` clamps a too-large index with `list.Last()`. Both go through LINQ where the `IList`/`List` members already give the answer, so I switch them to `list.Count` and `list[list.Count - 1]`. The empty case stays safe because `SafeGet` returns default first when `IsNullOrEmpty` is true, and the removal routine returns 0 on an empty list before it reaches the count.

For `Identical`, `compare` is a `T[]`. Calling `compare.IsNullOrEmpty()` as an extension probably becomes ambiguous once several `IsNullOrEmpty` overloads apply to arrays. I call `ArrayExtensions.IsNullOrEmpty(compare)` explicitly rather than cast, so the intended overload is plain to see. The string split helper has the same issue with `separators` and needs the same fix. Other array call sites still need a look. `PoolableList` also picks up the non-generic `IPoolable`. Tests should pin down `Identical` for null, empty and mismatched inputs, `SafeGet` with negative and past-the-end indices, and the removal count on a populated list.